The Calculate Polygon Width tool's view model still builds its pages the old way. It reads tool properties directly (InputPolygonFC, OutputSpatialReference, ExpressionParams) and assigns Pages. Other geometry tools now read their parameters by name from the tool's parameter collection and register pages through the shared base. This view model should follow the same pattern. Its pages should be input features, output features, and the width, polygon ID and part ID fields, so the tool behaves like its siblings.

Today the constructor assigns a fixed array to Pages. It has an input selector wired to tool.InputPolygonFC with DataSourcePropChangedStatistics, a spatial reference selector for the output, and a read-only "Sample Production Expressions" group of three StringViewModels over ExpressionParams. The related view models (center lines, concave hull, square-off, outside center lines, Thiessen) are moving to AddPages. They look parameters up with tool.Parameters.GetValue<T>(Tool.ParameterNames.X) and use ChangedByStatisticsProperty. This one has to match, or it will depend on tool members and a Pages setter that are probably going away.

I'll register the pages with AddPages rather than keep setting Pages. For the input I'll take IDataSourceCollection2 from ParameterNames.InputFeatures and keep the InputDataPathChangedBy statistic. The spatial reference page becomes a DataSourceSelectorViewModel over the IDatasetSource output, with CalculatePolygonWidthTool.ToolNameToGenerateDefaultPath as the default-path seed, the same as center lines. The expressions group is replaced by three editable StringViewModels over the FieldParameters WidthFieldName, PolygonIdFieldName and PartIdFieldName. I'm dropping ReadOnly because these are now real outputs the user can name. Every lookup is typed, so the names and generic types must match what the tool registers, or GetValue will probably fail at construction. I still need to check that the tool defines these names and the static ToolNameToGenerateDefaultPath. A test should build the view model from a real tool and assert five pages in order, each bound to the right parameter, and that changing the input updates the statistic.